The postponement suggestion can propose moving an order to a later date even though the order is already needed before that date. This happens when some need exists after the new date. It should be suggested only if nothing requires it between its current date and the new date, so planners are not misled.

Right now the caller passes dtNuovaData into SegnalaPosticipi_1_2_1, which returns net quantities per date starting at that new date. The balance therefore starts at the postponed date and never sees what happens between the order's own date and it. A shortfall in that window is invisible. If a later need exists, for example a -10 after the new date, the caller can find that need and treat it as the first one. The order then looks postponable when it is not. Without any later rows there is simply nothing to flag, which is probably why the existing test has no need after the new date.

I want the balance to start at the order's own date, datcons. The first row should carry the key's availability accumulated up to and including that date, with COALESCE so it is 0 when no rows exist. After it come the later dates, each with its net quantity, and the caller's existing loop then finds the true first need. dtNuovaData presumably stays in the caller for comparing against the found date. The test gets an extra need after the new date and must still produce no suggestion.